In the weapon-kind spawn-rate setup in UpgradeMaster, the local holding the spacing between interpolated rates is called `value2`, which says nothing about its purpose and makes the rate-ramp loop hard to follow. Rename it for readability, with no change in behaviour.

The code works out `baseValue`, an even share of 100 across the weapon types other than one, and takes a floor `min` from `CommonDefine.RateSpawnWeaponKindMin`. It then fills `rates` so that index 0 is zero, the middle entries climb linearly from `min` in equal increments, and the last entry is `baseValue`. The increment is `(baseValue - min) / (m_AppearRate.Length - 2)`, stored in `value2`. That name looks like a leftover second temporary and hides that it is the per-index step of the ramp. Calling it `step` makes the `min + step * (i - 1)` formula read as what it is.

This is a rename of a local used in only two places, so nothing else in the project needs to change. The arithmetic, the loop bounds and the existing comment about needing a length of at least three all stay as they are. A test, if one is written, should check that `rates` comes out identical for a typical `m_AppearRate` length before and after the rename.